Ensure.NotNull today exists only as an extension method. That muddles the static Ensure helpers, because the other guards, such as AtLeastZero, are plain static calls. Call sites should be able to use both the plain static call form and the value.NotNull() form, and the two should behave the same way.

Right now Ensure.NotNull is declared with `this T? value`, so it is an extension method sitting inside the same static class as plain guards like AtLeastZero. The static call Ensure.NotNull(x) still compiles, but the method also takes part in extension lookup from the Ensure class. I would rather keep extension syntax out of Ensure and make it uniformly plain statics. That way a file with `using static SuperMetroid.Core.Ensure` can call NotNull(x) bare.

So I drop `this` from Ensure.NotNull. The x.NotNull() form moves to its own EnsureExtensions class, which forwards to Ensure.NotNull and passes its own CallerArgumentExpression name through, so the reported name stays the receiver expression and does not become "value". I keep the [NotNull] annotation on both methods so flow analysis still treats the argument as non-null afterwards. Every existing call site that uses the extension form still needs a look to confirm that EnsureExtensions resolves there. A test should check that both forms throw ArgumentNullException with the caller's expression as the parameter name and return the value unchanged.